In the Visma settings view, the common and company file path fields and their browse buttons stay editable after a successful login. Users can then change paths that no longer match the session that was checked. These controls should lock and unlock together with the Visma username and password fields. Separately, the active company name is not recorded when a company is saved.

Right now a successful login sets LoggedInOK and disables VismaUserNameTextBox and VismaPasswordTextBox. CommonFilePathTextBox, CompanyFilePathTextBox, CommonFilePathButton and CommpanyFilePathButton are left enabled. The edit path does the reverse: it re-enables the API key, username and password fields and the edit and authorise buttons, but it never touches the file path controls. So the paths can be edited while the credentials are locked. The fix is to disable those four controls next to the credential fields on login and to enable them again in the edit branch. The sibling settings view needs the same pairing in its login-success and save paths. I am keeping the existing CommpanyFilePathButton spelling because it probably matches the XAML name.

Also, after ConfigRepository.UpdateCompany() succeeds, ActiveCompany is never set from company.CompanyName. Other code probably reads it. I will set it only after the update succeeds, so a failed save leaves the previous value in place. A test should check that the file path controls flip state together with the credential boxes on login and on edit, and that ActiveCompany changes only when the update succeeds.